App resolves each deeplink strategy through an interface bound to its target type. The voucher gift offer strategy is not registered under its target, so voucher gift offer links cannot be resolved to a handler. They should open the voucher gift offer details screen like other targets.

VoucherGiftOfferDeeplinkStrategy gets all of its navigation from the generic BaseGiftOfferDeeplinkStrategy, closed over VoucherGiftOfferDetailsViewModel. It only binds SupportedTarget to DeeplinkConst.VoucherGiftOfferTarget. Resolution now goes through IDeeplinkStrategy<T>, constrained to BaseDeeplinkTarget, so each strategy has to declare which target type it serves. I add IDeeplinkStrategy<VoucherGiftOfferDeeplinkTarget> to this class. The generic interface only extends IDeeplinkStrategy and adds no members, so nothing else in the class changes.

I could put the interface on the generic base instead, but the base is parameterised by view model, not by target type. Each concrete strategy therefore declares its own target. The other gift offer strategies and the container registrations probably need the same treatment, and I still need to check them. A test should resolve IDeeplinkStrategy<VoucherGiftOfferDeeplinkTarget> and check that the result is this strategy, with SupportedTarget equal to VoucherGiftOfferTarget.